Several scripts use unclear or misspelled private names, such as `Tposition` in the electric-attack target mark, that say nothing about what they hold. Rename them to descriptive names so the code reads clearly and is easier to maintain. Gameplay behaviour must not change.

In the electric-attack mark script, `Tposition` holds the result of `Camera.main.WorldToScreenPoint(Target.position)`. That value is a screen-space point whose z tells whether the target is in front of the camera. The mark image is shown and moved to that point when z is above zero, and hidden otherwise. The name hides all of that, so I am calling it `screenPosition`. It is a private field, so nothing outside the class can refer to it, and renaming it is purely local. I am not changing the logic, the null check on `Target`, or how the image is enabled or hidden.

The power-attack mark script has the same field with the same meaning. It gets the same name so the two mark scripts match. The same pass fixes other opaque locals and fields elsewhere, such as `StarDistance`, `temp` and `charot`. No test should see any difference: the mark still follows a visible target and hides when the target is behind the camera.